The request handler that copies fields between a request and a charge object calls accessors whose names are one or two letters, like kW, p, W, l or S. Nobody can tell from reading it which call stores the reference number, which reads the due date, or what the call in the ispaid line returns. That makes the field mapping hard to review and easy to break. I want the charge accessors used here to have names that say they are setters, getters or a flag check. Every field should still map to exactly the same underlying value as today.

Today the handler reads each named value off the request with Yh, and when it is not null it passes it to a charge method with an unclear short name: kW for referencenumber, p for customername, W for customerid, and so on. The read-back path calls the no-argument versions, such as Cw, J, x and CP, and writes the results back with Yw. Several of these names are overloaded on the charge type. l(string) stores accountsreceivable, but l() reads the amount. S(string) stores billeddate, but S() feeds ispaid. B(string) stores the description, and B(name, value) adds a custom field. t(string) stores duedate, and t() reads billeddate. Because of this overloading, the same letter means unrelated things within a few lines, and that confusion is what I am fixing.

My plan is to give the charge type descriptive accessor names and switch every call site here to them. Setters become SetSettingNN and getters become GetSettingNN. The boolean read becomes IsSettingSet, and the two-argument custom field method becomes SetSettingPair. I considered naming each accessor after its business field, like SetDueDate, which would read even better. But the charge type is shared, and a neutral numbered scheme matching the type's internal slots is a mechanical rename that changes no behaviour. Other handlers get the same treatment, for example SetCounterTextNN on time entries and SetStatus and AddNode on the price-level request. The generic kB("EditSequence")-style lookups already say what they fetch, so they stay as they are, along with the request-side Yh, Yw and Ym.

The main risk is mapping an overload to the wrong new name. For each old call I have to look at its arity, not just its letter. l(x) must become SetSetting01, and l() must become GetSetting01. The ispaid line must call the boolean accessor, not the billeddate setter, even though both were S. Most fields follow a pattern where the getter number is one below the setter number: customerid is 14/13, date is 38/37, quantity is 31/30 and duedate is 20/19. Accountsreceivable does not follow it, because it is set through 01 and read through 05. I keep both of those calls pointing at the methods they hit today, and I will check the charge type to confirm which slot each one really uses rather than make the numbers agree.

N() appears twice: once to pass response XML to AddCustomFieldsFromXml and once in the log line. Both calls have to become the same accessor, GetSetting27, so logging and custom-field parsing still see the same text. The amount padding logic ahead of the setter only changes which name it calls at the end.

Beyond this file, the charge class needs the new method names. Any other callers of the old short names need a look. Where they cannot all move at once, thin forwarding methods keeping the old names are a reasonable bridge, and one class in this change already does that. The other handlers get their own renames at the same time, so the build stays consistent.

A test should round-trip every supported field. It should fill a request with distinct values for referencenumber, customer, item, quantity, rate, amount, description, accountsreceivable, class, billeddate and duedate, push them through the write path, and check the read path against a known response. It should also assert that ispaid renders as "True" or "False", that a customfield name and value pair reaches the charge, and that the logged response text equals what the custom-field parser receives.